The finale test still reads like an exploratory run. It logs wall-clock timings through a test output helper and plays the "End" scene at its real timings, with about 40 simulated seconds at the end. It finds scene objects by name and checks serpent steering through tilt input. It never checks which level the preview shows when the game returns to the menu. The test should instead walk through the finale's phases quickly and predictably: symbol, serpent joining, titles, completion, menu. It should end by confirming that the preview shows the whole last level.

Right now the test starts a later launch with the last level open and taps the spiral's button. After 4 seconds it asserts that the hero is in "End" and has player input. It tilts right to reach the symbol and checks the achievement, the disabled pause button, BordersInFinal and the camera target. It then runs 4 more seconds and checks that FinalPlatforms sits at y -10 and that the hero is parented to CharacterParent. It steers UroTarget left by tilting. Finally it runs 40 seconds before checking that "End" has unloaded and "Full level End" is loaded. Along the way it writes stopwatch readings to an ITestOutputHelper. That is instrumentation from working out how long each stage takes. It doesn't belong in a regression test.

The slowness comes from the scene's own timings on FinalScript, which are set for a player watching the titles. The fragility comes from GameObject.Find on names like "CameraTarget", "FinalPlatforms", "CharacterParent" and "UroTarget". Those are the same objects FinalScript already holds, so the test can read final.cameraTarget, final.platforms, final.characterParent, final.uroTarget and final.finalMovingPlatform. It then checks against what the script actually drives, not a name that could repeat or change.

I fetch the FinalScript with FindObjectOfType once the scene is loaded. Before the hero reaches the symbol, I set timeUroborosFromSymbolToStart, timeUroborosFromStartToEndOfTitles and timeUroborosFromEndOfTitlesToFinish to 1, and delayBeforeChangeTitle to 0.5. They have to be set before collection, because the script probably reads them when the symbol starts the sequence. Each phase then takes about a second, so the test can sample partway through. One second after the symbol, the camera target should carry the serpent, as the parent of the Uroboros's parent, and have risen above y 1. The platforms should have fallen below -2, and the hero should hang from characterParent. I use loose thresholds rather than the exact -10 because the phase is only partly complete at that moment. One more second in, the Complete stage (per the comment I'm writing for it) should have taken control away, so canControlTarget is false. The uroTarget should also be parented to the final moving platform. Five further seconds cover LoadMenu.

I'm dropping the tilt-steering check. Whether the serpent follows input is a creature concern, and the creatures tests that build the serpent on its own scene are a better home for it. Here a simple canControlTarget true before the handover and false after it is enough. I'm also dropping the inputFromPlayer assertion after launch. The preview starts the unfinished level at once, and the tilt reaching the symbol within 1.5 seconds already shows the hero is under control. I'm less sure a fixed check at exactly 4 seconds is the right moment.

With the logging gone, the constructor, the output field and the Xunit.Abstractions using go too. System.Linq was unused and goes as well. The other suites are shedding their exploratory output helpers in the same pass, so this test file matches them.

The test should pin down the order of the finale and its ending. It should check the achievement and disabled pause, then the camera target carrying the serpent, the platforms dropping and the hero reparented. Next comes control handed to the final moving platform, then "End" unloaded with "Full level End" loaded and the preview active. The new last assertion is that LevelPreview.Instance.currentLevel equals DataManager.LevelsCount - 1, so the menu comes back on the level that was just finished.